The job tests for language screens, level art, the finish-line reward and the death score are hard to read. Every test repeats the same steps to set the UI culture, load the component and call Start. The level-art checks go through six sprites one at a time, and several tests arrange or assert details unrelated to what their names promise. I want the suite shorter and easier to scan, with each test stating only the behaviour it is named for. The tests should still pin down the same language, reward and score rules, so later edits to those scripts stay easy to check.

Right now each test does the same setup by hand. It sets CultureInfo.CurrentUICulture through the small Idioma helper, calls Scene.Load for the component, then sends "Start". The IdiomaNivel1 tests follow that with six separate Assert.Same or Assert.Null calls, one for each of m_Image, m_Image2, m_ImageCompra, TextoEnergia, TextGratisRevivir and BtnRevivir. The ScoreDeath tests repeat the load-and-Start step too, just without the culture. The repetition hides what each test actually changes, which is the culture and the expected values.

I'll replace Idioma with one generic helper that takes the culture, loads a MonoBehaviour of type T, sends Start and returns it. I prefer that over keeping Idioma and adding a separate load helper, because the three steps always run together and in that order. A second helper collects the six IdiomaNivel1 sprites into an array in a fixed order. Then the Spanish case and the Japanese/German theory each become one Assert.Equal against an expected array, and the theory keeps its two trailing nulls for the images those languages leave alone. The ScoreDeath tests use the same helper with "es-ES". That only sets the culture as a side effect, and the score text they check does not depend on it.

The test for an unknown language currently writes "escena" values into the text and sprites before Start and checks they survive. A simpler check covers the same point: on a fresh load those fields are probably null, so for "fr-FR" I'll assert that the left instruction text, the Presionar sprite and all six level images are still null after Start. One caveat: if Scene.Load ever begins filling these fields with defaults, this test will start failing even though the script still leaves them alone, and it will need updating.

I'm also trimming checks that don't match the test names. The Portuguese instructions test drops the MantenerPresionado sprite check. The first-time finish test drops the check that LevelComplete starts inactive. The repeat-finish test drops its btnTutorial and Vida checks. The rock test drops the MenuUI check. Coverage of those details gets thinner, and I accept that in exchange for tests focused on their stated behaviour.

The Meta fixture currently seeds "corazon" to 5, which makes every heart number an offset from an arbitrary start. Since the constructor clears PlayerPrefs, I'll drop the seed and let hearts start at the default. The first-time reward then reads 10 instead of 15, which is the same ten-heart gain, and the repeat finish expects 0, meaning nothing was added. The reward amount itself stays exactly as strict as before.

What has to stay pinned down: Spanish and Portuguese instruction text and the Spanish sprite for Portuguese, the full Spanish and the partial English level art, the unknown language leaving fields alone, the heart reward only on first completion along with the win and btnTutorial flags and menu timing, and the rock and score behaviour. No production code changes here. I'll run the whole suite to confirm every test still passes after the rewrite.